The labeling settings dialog's setup code has a lot of noise. The layer, text style and dimension style collections are cast to lists before they are iterated, and one option value goes through a double integer conversion before it is compared. None of this changes behaviour, but it makes the code harder to read and maintain. The dialog should fill its comboboxes and restore its saved choices exactly as it does today, with the code saying only what it needs to.

When the form loads, it fills PointsLayer, AboveLayer and the related layer comboboxes by iterating a new Layers built from the active document, cast to List<Layer>. TextStyleCombo and DimStyleCombo are filled the same way from TextStyles and DimStyles, with casts to List<TextStyle> and List<DimStyle>. These collection types are probably List subclasses or otherwise enumerable over their element type, so foreach can walk them directly. If that holds, the casts do nothing. I still need to confirm that each type enumerates Layer, TextStyle and DimStyle items. If one of them reaches the list only through a conversion operator, dropping its cast would not compile, or would iterate something else.

When saved data is restored, Data[9] is passed through Convert.ToInt32 twice. The outer call is a no-op on an int, so one call is enough. The rest of the logic stays the same: 0 checks GradeCheck, 1 checks DiffCheck, anything else checks GutterCheck. I am not touching the Data[8] branch, and I am not reworking the nested else-if into a switch, because that would go beyond a pure readability cleanup.

The same kind of tidying belongs in the companion code: the redundant object casts around GetSystemVariable for TEXTSTYLE and DIMSTYLE, and the TinSurface cast followed by a pointless "as". To check the result, I should open the dialog and confirm the combos list the same layers and styles, with "*Current*" still first in the style combos. I should also confirm that a saved Data[9] of 0, 1 and 2 restores the same radio button as before.